The horn upgrade doesn't stick. The upgrade screen saves and loads it under a key whose capitalisation probably differs from what the rest of the game uses, so a bought horn may not be seen elsewhere. I want it stored under one consistent key.

Today the upgrade manager loads and saves Horn under the PlayerPrefs key "horn". The skill keys next to it have their own casing, and those values round-trip fine within this class. PlayerPrefs keys are case-sensitive, so any other code that reads "Horn" with a capital H would never see what this class writes. That is probably why the horn seems to vanish outside the upgrade screen. I still need to search the project and confirm which spelling the other readers use. I'm changing both the GetInt and the SetInt here to "Horn" so load and save stay symmetric. The alternative would be lowercasing every other reader, but that touches more places.

One edge case: any value already saved under "horn" will no longer be read after this, so the horn will read as 0 until it is saved again. I should check whether that matters for existing saves. A test should set Horn through the upgrade flow, save, reload the scene, and check that the value comes back. It should also check that code reading "Horn" gets the same value.